The sales report's total orders figure is inflated. An order that contains several different products is counted once for each product row it appears in. The total should be the number of distinct completed orders in the chosen date range, so owners can trust it.

Right now the loop over the per-product rows adds each row's `orders` count into `totalOrders`, the same way it sums units and revenue. Units and revenue add up correctly across products. Order counts don't: a single order holding two products shows up in both rows, so summing double-counts it. The per-row counts are fine as they are. Only the grand total is wrong. The total can't be recovered from the row data, because the rows don't say which orders overlap.

So I'm dropping the accumulation and computing `totalOrders` with its own query. It does a COUNT(DISTINCT OrderId) over OrderItems joined to Orders, with the same filters as the report: status 'Completed' and CreatedAt >= @from and < @to. The row query's filters probably match, but that still needs a look, or the total could disagree with the rows. A test should check that one completed order with two products counts as 1 order while still appearing in both product rows. It should also check that an order created exactly at @to is excluded.